Any logged-in user can save changes to any forum topic or reply through the edit pages, even though TopicView only offers the edit links to the board's moderators and site administrators. Saving an edit should require those same permissions, so ordinary users cannot change other people's posts.

Right now the topic edit page's save handler fills ItemModel from the request and form and calls ItemBLL.Edit without any permission check. The only thing keeping other users out is that TopicView hides the 编辑帖子 link, and anyone can request the edit page directly. I want the save to succeed only when the same rule TopicView uses holds. That means calling IsMaster for the topic's Sid and m_UserSid, or checking that the UserRule cookie is "1". I'll reuse IsMaster from Communion_Bbs_TopicView rather than writing a second moderator lookup, so the link and the save can't drift apart. If the check fails, the handler falls through to whatever the existing failure branch does, and Edit is never called. I still need to check how a missing UserRule cookie behaves.

The reply edit page, TopicReplyE, needs the same guard. There the board comes from the reply's parent topic, so I'll get the reply's ItemSid through ContentBLL.Get. The test should have an ordinary user post to both edit pages, for a topic and a real reply, and assert that "保存成功" never appears.